The wizard test driver records a message box by joining the text of every control on the form with its title, which gives noisy strings that are hard to assert on. Tests need just the message text. Tests for a new cluster's Install path also need a short way to reach the server settings page without repeating the same steps.

Right now the driver spots a MessageBox form that is not the wizard. It saves the text of every child control plus form.Text as one string, then closes the form. That string picks up button captions and the caption bar, so any test that checks Messages would be matching on junk that depends on layout. The message box type probably keeps its body in a private msgbox_text field. Reading that through the existing Field<T> helper returns only the body. It has to be confirmed, though, that the field is set for every message box the wizard raises. If not, Field returns null, or throws when the field is missing.

The new rule tests for a new cluster go through the agent settings page again and again. So I am adding a helper, ToServerSettings. It moves to WizardPageHyperVInstallAgentSettings, fills ipAddressCtrlAgentIP with 10.20.0.50 so validation passes, and then goes to WizardPageHyperVInstallServerSettings. This probably assumes the driver is on a page where NextTo can reach agent settings through the Install option. A test should check that the page returned is the server settings page, and that an expected error message matches exactly.